Two multiplayer tests, the one where a player leaves mid-level and the one where a multiplayer bail follows a daily run, start from the title screen in the test helper's default setup. They should start in the setup the multiplayer scenarios expect, so they exercise the real lobby path.

Both tests call World.Title with no arguments. Because only this test file changes, World.Title must already take a boolean, probably with a default of false. I still need to look up exactly what that flag switches on. It is likely a multiplayer-capable or networked title state that the lobby flow relies on, and other multiplayer tests in this class probably already pass true. With the default, these two tests may reach Lobby(m) from a title state that does not match a real multiplayer session. That could make them pass or fail for the wrong reason.

The fix is to pass true in both tests rather than change the helper's default, because the default probably suits the single-player tests. The daily-challenge test still sets GameValues.inDailyChallenge after building the title, so that leftover state is unchanged. Both tests should then keep asserting what they already check: the race continues after a player leaves, and a bail after a daily run counts as a fault.